When the player uploads its log archive and the upload fails or throws (a network error, or the ten-minute timeout firing), the temporary archive file stays on the device. Over time these leftover archives can pile up and use storage. The archive should always be removed after an upload attempt, whatever the outcome. Separately, the paused-player retry should not be fire-and-forget.

Right now the log upload opens the archive, calls API.UploadLogsAsync under a CancellationTokenSource with a ten-minute timeout, logs whether it succeeded, and only then deletes the file. If UploadLogsAsync throws, or the token cancels, control jumps to the outer catch and File.Delete never runs. The archive is orphaned. I'll wrap the stream usage in a try/finally and do the "Removing archive file..." log and delete in the finally. The using block has to stay inside the try, so the stream is disposed before deletion; otherwise the delete could fail on a file that is still open. If the delete itself throws, the outer catch still handles it. A test should force UploadLogsAsync to throw and then assert that the archive path no longer exists. It should also check that a normal, successful upload still deletes the file.

In the schedule check, when the player is paused but the schedule says it should be playing, the code waits and then calls PlayAllForActiveSchedule(true) without awaiting it. Any exception from that call is lost, and the caller returns before the retry finishes. Adding an await makes the retry part of the same flow. This probably means PlayAllForActiveSchedule returns a Task, which I still need to confirm. I should also check that the extra awaiting can't recurse in a way that blocks callers unexpectedly.